On levels with two or fewer roads, the finish piece spawns at the same spot as the first road and overlaps it, so the level looks broken. The finish should come after the first road, as it does on longer levels.

In CreateMaps, LastRoad starts at 0. The first road is always placed at z 13.45, and the loop then sets LastRoad to 13.45 + (i+1)*7.19 for each extra road. The finish goes at LastRoad + 13.45. When numberOfRoads is 2 or less, the loop never runs, so LastRoad stays 0 and the finish lands at 13.45, right on top of the first road. The fix is to start LastRoad at the first road's position, 13.45, which puts the finish at 26.9. I prefer this to adding a special case for short levels. When the loop runs, it overwrites LastRoad, so longer levels keep their current placement.

The backup controller has the same flaw: its posX starts at 0. It needs the same starting value, and its comment needs the same update. A test should load a level with two or fewer roads and check that the finish sits at z 26.9, not 13.45. A second check should confirm that a level with more roads places the finish exactly where it does now.